The music player form talks to the main window and the current score through members whose names say nothing: an accessor for the project root folder, one for the active score, a folder-creation helper, the player-visible flag, the score's audio file path, and the section add, remove and rename notifications. Reading or changing the form means guessing what each call does. I want these call sites to use the descriptive names now on the main form and score classes, with no change in behaviour: the copy prompt, section handling and close-to-hide must work exactly as before.

Today the player form reaches everything through A0.A0.h: a107b24() yields the root directory, e24() the selected score, L24(root, scoreName) creates the score's folders before a copy, a106b24(false) clears the "player open" state on Close, and on the score G17 holds the audio file while a18b17, a19b17 and a20b17 report a section added, removed or renamed. None of these names carries meaning, and the main form and score classes are being given readable members (the score already moves to DoResize, Modified, Save and FilePath, and the main form's field type becomes frmMusicPlayer), so this form has to follow or it stops compiling.

I'll map each call one to one: root directory becomes a RootDir property, the active-score accessor becomes the C24 property the main form already uses internally, folder creation becomes CreateScoreFolders, the visibility setter becomes an assignment to G24, and the score members become AudioFile, SectionAdd, SectionRemove and SectionNameChanged. I'm keeping the call order and argument expressions untouched rather than tidying logic at the same time, because the section removal depends on order: sections.RemoveAt and the score's removal both read lbSections.SelectedIndex before the list box item is removed, and moving any of those would desynchronise the three collections.

Turning e24() into a property read is only equivalent if the old method was a plain getter; it probably was, but that still needs a look, since the file-open path reads it several times. The same goes for a106b24 being a simple setter. The path comparison stays an exact, case-sensitive match, and the score still records the copy's path only when the copy succeeded, since the assignment follows the copy block.

To check this, the project must build with no remaining references to the old names. Then by hand or in a test: open an audio file outside the project folder and confirm the copy prompt appears and the score stores the copied path; add, rename and remove sections and confirm the list box and score stay aligned by index; and close the player and reopen it to see the same instance with its sections intact.